The tool display shows no tolerance today. Users need to see each tool's effective tolerance: the pocket's own value where one is set, otherwise the master tool's default. The shown value must also update when the pocket data is refreshed, so the screen never shows a stale tolerance.

The display class already exposes computed read-only values such as HomeLocationPathRoot and IsPhantomTool, built from HomeLocationPath, HomeLocation, MasterTool and IssuedTool. Nothing yet exposes tolerance. I am adding a nullable int Tolerance that takes PocketInfo?.Tolerance when the pocket sets one, and falls back to MasterTool.DefaultTolerance when there is no pocket or the pocket's value is null. This probably assumes both tolerance fields are nullable ints, which I still need to check. If MasterTool itself can be null, the fallback will throw. Existing members already dereference MasterTool directly, so I am keeping that same assumption.

Because Tolerance is computed, binding to it alone will not refresh when PocketInfo is replaced. So I am adding a method that assigns the new WcfPocket and raises property-changed for both PocketInfo and Tolerance. Callers that currently set PocketInfo directly should probably switch to this method, and I need to look for them. Tests should cover three cases: the pocket's value wins, the default is used when the pocket or its value is null, and the refresh method raises both notifications.